The trail width does not follow the configured range. A trail at the minimum trail time should be at the minimum width, but it comes out wider. With time 4, min 2, max 10 and widths 0.5 to 1.5 it gets 1.0 instead of 0.75. Widths should map linearly from the minimum time.

Right now RefreshWidth divides the raw _trailRenderer.time by timeRange and scales the result by waitRange, which is maxTrialWidth minus minTrialWidth. It then adds minTrialWidth and assigns the sum to both startWidth and endWidth. timeRange is computed just above, and the doc example treats it as max minus min, so it is probably the span between the trail time limits. The numerator is never offset, though. A trail at minTrailTime already gets a nonzero fraction added, and a trail at maxTrailTime overshoots maxTrialWidth. I should still check how timeRange is defined before relying on that.

The fix is to subtract constantConfig.minTrailTime from the time before dividing. The result is a proper linear interpolation: minimum time gives minimum width, and maximum time gives maximum width. I'm leaving the odd "Trial" spelling in the width field names alone, since renaming them would touch config data. I'll also correct the doc comment example to 0.5 + (2/8)*1.0 = 0.75. One open question is whether time can fall outside the min to max range. If it can, the width could go below the minimum or above the maximum, so the callers need a look. A test should cover three cases: time equal to min gives minTrialWidth, time equal to max gives maxTrialWidth, and the documented example gives 0.75.